Step 1 gives wrong or failing results in several places. The quarter-wave and optimal-thickness searches ignore the top layer's refractive index n₃ and use n₁ instead, so the suggested top-layer thicknesses are wrong when n₃ differs. Negative d₃ candidates are not all removed from the list. When none are valid, the form throws instead of stopping the user from going on to Step 2. The Z_pc map has its axes swapped. Clearing a refractive-index cell crashes the form. The metal-thickness error text states the wrong range. These should all behave correctly.

The first problem is in the two handlers that call Find_d123, the quarter-wave checkbox handler and the optimal-thickness handler. Both pass n1[0] in the sixth argument, which is the top layer's index. That argument should be n₃, so the d₃ values it returns are computed for the wrong material. The n₃ row only exists in dataGridView2n when ρ exceeds nₑ. So I read row 2 only when Rows.Count > 2 and otherwise fall back to n1, which is what happens today anyway. Both handlers build ne, n1 and n2 the same way, so each gets the same n3 line. In the optimal handler the narrowing second call that takes found_d123 also needs n3, otherwise the coarse and fine passes would use different top layers.

The d₃ list has an index bug. After filling listBox4d3select from d12[i + 2], the loop walks forward and calls RemoveAt(i). After a removal the next item moves into slot i and gets skipped, and from then on d12[i + 2] no longer matches the list slot. Walking from Count − 1 down to 0 keeps every remaining slot aligned with its d12 entry, because a removal only moves the items above it, and those have already been checked. I prefer this to building a filtered list first, because it changes the least. With the correct n₃ it is also easy for every d₃ to be negative. Then SetSelected(0, true) on an empty list throws, so I guard it. If nothing is left I disable button2Next, since Step 2 would otherwise get no top-layer thickness. I still need to check where button2Next is enabled again, so the user is not stuck after changing n₃ or ρ.

In the Z_pc plot, meshgrid writes the d₂ mesh into x. The comment there wrongly says a scalar zero is passed as d₂, so I correct it to match what CalcZpc actually gets. The call to ShowImageInNewForm passes d1lin as the X grid and d2lin as Y. But the rows of Z_plot run along d₂, and Z_plot has lost its border, so the grids are one element too long at each end. I pass d2lin[r(1, end − 1)] as X and d1lin[r(1, end − 1)] as Y, so the axes match the data and the lengths agree. The tst limits built from d2lin[0] and d2lin[end] are left as they are.

The smaller fixes follow. The comment on the ρ formula claims about 1.5013 for nₑ = 1.5, dₘ = 8 nm and λ = 739 nm. Working it out, nₑπdₘ/(2λ) is about 0.0255, and the result is about 1.5020, so I correct the number. The metal-thickness error message says "1 to 20". The check behind it probably accepts a wider range, so the text should say 0 to 200. I need to confirm that against the condition it reports on.

In the cell handler, currentRI comes from values4change?.ToString().Split(...). So when the cell is empty it is null, and currentRI.Length throws. Writing currentRI?.Length > 2 makes a null compare as false, so an empty cell goes down the non-luminescent branch. That branch may itself need to tolerate a null currentRI. I will read it before relying on it.

Tests should drive Form1 through its own controls. Set an n₃ row different from n₁, toggle the quarter-wave checkbox, and check that the d₃ entries in listBox4d3select match n₃. Pick values that give several negative d₃ values in a row, and check that none remain and the rest are in order. Pick a case with no valid d₃, and check that the form does not throw and button2Next is disabled. Clearing an index cell must not throw. An invalid metal thickness must show the new message text and reset the field to 8. The map's first axis should have the length of Z_plot's rows.